Polling an HP OfficeJet Pro 7730 can fail completely when the printer reports a maximum capacity of zero for one of its four supply slots. That can happen with an empty or missing cartridge, or with an odd SNMP reply. The percentage-remaining calculation then divides by zero and throws, and none of the statistics for that printer come back. Reading supplies should survive this. The slots with valid data should still report their level, max capacity, part number and remaining percentage. A slot with no usable capacity should not bring down the whole read.

Each of the four supply blocks reads MaxCapacity and Level over SNMP from the .43.11.1.1.8.1.N and .43.11.1.1.9.1.N OIDs. It then computes StatusRemain as Level * 100 / MaxCapacity using integer arithmetic. The existing comment even says that a zero MaxCapacity throws DivideByZeroException. Nothing guards against that, so one slot that reports zero aborts the rest of the method, including the PartNumber lookup that follows. The printer MIB also allows negative sentinel values for capacity, which may explain odd replies here. I'm not counting on that, though.

The fix is to compute the percentage only when MaxCapacity is greater than zero. I'm using a strict positive check rather than != 0. A negative capacity would produce a meaningless or negative percentage, so treating it like zero and skipping the calculation is cleaner. When the check fails, StatusRemain is simply not assigned and keeps whatever value the item already had, probably its default. I'm not inventing a sentinel such as -1, because callers may already interpret that field. I'll also leave the PartNumber assignment outside the guard, so the part number is still filled in for a slot without capacity data. I considered wrapping each block in a try/catch instead, but that would hide other SNMP failures. An explicit condition states the actual precondition. A shared helper for the four repeated blocks would be tidier, but that is a larger refactor than this fix needs.

I'll update the comment on the first block to describe the new behaviour. All four blocks need the identical guard. A test should feed the class a capacity of zero, and ideally a negative one, for one slot while the others have normal values. It should assert that no exception is thrown and that the valid slots get the expected integer percentages, for example a level of 50 out of 200 giving 25. It should also check that the zero-capacity slot still gets its PartNumber and keeps its StatusRemain unchanged.